Editing a rental line that points at a "*" core-charge item adds that item's auto-order item as a new line on every save. Re-saving the same line, for example to change a quantity or a note, piles up duplicate auto-order lines. The auto-order line should be added once, when the line is first changed to such an item, not on each later edit.

Today the update method loads the rental, the item being assigned (newItem) and the existing detail, and maps the DTO onto the tracked entity. It then checks only that newItem has CoreChargeRevision "*" and a non-empty AutoOrderItemId. If so, it adds a new RentalDetail for the auto-order item. Nothing in that condition tells a first assignment apart from a repeat save, so every edit of such a line adds another auto-order line. The old comment even says so.

The mapper overwrites existing.ItemId, so I need to capture the item id before the Map call. Then I can require newItem.Id to differ from that previous id. This fits better than looking for an auto-order line already on the rental, which would need a query and would wrongly skip legitimate second lines. If existing is null, the previous id is null and the condition still fires, which matches the add behaviour. Tests should check three cases. Re-saving an unchanged "*" line adds nothing. Switching a line to a "*" item adds exactly one auto-order line. Switching away from one and back again adds one more.